The limit history conversion in ConvertFromTblToHistory is hard to read. Every field access casts the loop variable to DataRow, and there is a pre-initialized DateTime that is written by TryParse but never read. I want the method tidied to match the cleanup going on in the sibling converters. Its behavior, including the 1993-09-13 fallback date for a missing or unparseable date, must stay exactly the same.

Right now ConvertFromTblToHistory iterates dt.Rows with var, so each element comes through as object. Every column read then needs ((DataRow)i), which clutters six lines. The local time1 is set to 1993-09-13 and passed as the out argument to DateTime.TryParse. TryParse always overwrites it, and the code never reads it afterward. The real fallback is a separate new DateTime(1993, 9, 13) in the else branch. So time1 is noise, and it suggests it matters when it doesn't.

I'll type the loop variable as DataRow in the foreach so the cast happens once. I'll drop time1 and discard the out value with out _. I considered using the parsed value directly instead of calling DateTime.Parse again. Keeping the TryParse-then-Parse shape is the more conservative choice and matches the other converters being touched. The fallback date, the comment and the int.Parse calls on ID and sum stay as they are, so a non-numeric ID still throws just as before. A test should feed rows with a valid date, an empty date and a garbage date, and check that the last two get 1993-09-13.